Two bugs in the linearity and accuracy test code. USP 41 linearity test points are looked up by the bridge serial, but they belong to the instrument serial, so configured points are probably missed. Also, a measurement with no pass/fail value crashes the accuracy result code when it should be treated as passed.

When the code loads linearity points from Usp41LinTestConfig.xml, it passes Settings.BridgeSerial to LoadTestPoints along with Settings.Balance, loadValues and rowCnt. The config is probably keyed by the device's own serial, not the bridge's. In that case the lookup fails, foundLoadPoints stays false, and the configured points are silently skipped. Switching to Settings.Serial fixes that. I still need to confirm that Settings.Serial holds the value the XML entries use, and check other LoadTestPoints callers for the same mix-up.

In the accuracy result mapping, Passed appears to be a nullable bool. Casting it with (bool) throws when it has no value. Comparing Passed != false maps null to passed, and only an explicit false marks a failure. I choose this over GetValueOrDefault(), which would turn a missing verdict into a failure. Tests should cover a null Passed (no exception, result passes), an explicit false (fails), and test-point loading keyed on the instrument serial.